The map-clear test for quest 1 only covers the path where no monster drops anything. It asserts the results screen says "戦利品なし" and never checks that a battle drop reaches the player. Because the server's draws are random, the drop path can't be reached reliably, so that half of the results flow goes untested.

The test should be able to fix the server's randomness for a sortie. It should then confirm that a known drop shows on the battle result, shows again as a box in the map results, and ends up in the player's parts list.

Today `ToMap` sets up the player, sets `GL.m_map.m_quest_id` and calls `Map.Start`. The server then rolls its encounters and drops from whatever random state it happens to hold. J40 clears quest 1 through the encounter two squares back and the goal next to the box. At the end of the map results it taps until `text_shippai` reads "戦利品なし". So the test only holds when nothing drops, and it says nothing about a drop being shown or kept. With an unseeded random, a drop case can't be written at all, because the outcome changes from run to run.

The server exposes a static `Rand` on `GameServer.Server`. Swapping in a `System.Random` with a fixed seed before `Map.Start` makes the draws repeatable. I'll set it through reflection, `GetProperty("Rand").SetValue(null, ...)`. Reflection means the test doesn't rely on the property's accessibility from this assembly; it probably has a non-public setter, which is worth a quick look. Seeding inside the game's own code would be the wrong place: only the test needs determinism.

I'll add an optional `seed` parameter to `ToMap`, defaulting to 0. Zero means "leave the random alone", so every other caller, including the later `ToMap(null, 3)` for the wanted quest, behaves as before. One edge case: once replaced, the seeded `Rand` stays in place for later calls in the same fixture, because nothing restores it. The following sorties then draw from the continuing seeded sequence rather than a fresh random. That should be harmless for assertions that don't depend on drops, but I should keep it in mind if later tests start to flake.

For J40 I'll use seed 24. With that seed, a monster in the encounter drops the part 20mm砲, item 21, inside the box "鉄の金庫". The test should check three things. On the battle result, `dropitemname01` reads "鉄の金庫". On the map results, the step that used to wait for "戦利品なし" should now wait for `icon_dropbox` to show. The player has opened this kind of box before, so there is no first-time reveal, and I'll update the comment to say so. Finally, the state after the garage should have exactly one more entry with `item_no` 21 in `parts_list` than before.

The existing checks stay the same: exp, gold, level and fuel, the special reward text, the quest progress, the box's item count, the special-reward part count, and a null `map_start`. Counting item 21 separately from `special_reward_1_item_id` is correct only if quest 1's special reward isn't itself item 21. If it were, the two +1 checks would each see +2, so I need to confirm they differ.

The `TapUntil` steps most likely to break if the seed stops producing the drop are the one waiting for `icon_dropbox` and the garage step waiting for `T_btn_close`. I'll pass `f.Log()` as the failure message on both, so a failure shows the screen log instead of a bare false. Note too that the seed ties the test to the server's draw order. Any change to how many random calls happen before the drop roll would move the outcome, and the wait on the battle result's drop name is where that would surface first.